The popup menu paints its rows itself, so a search of the element tree by visible text cannot find a menu entry. Tests and automation that need to locate an item by its label and act on its row therefore fail. Each visible, non-separator row's text should be findable at that row's place on screen, and stay correct while the menu scrolls or filters.

Today FruitPopupMenu draws every row in its own draw pass. Nothing in the element tree carries a row's text, so a lookup by visible text has nothing to match. The menu bar, category list and text tabs have the same problem, and each gets a similar fix. My plan is that in Update, after search and scroll are settled, I walk VisibleRows() using the same geometry as drawing. Rows start at Top minus scroll. Separators advance by SeparatorHeight and add no entry. Other rows advance by RowHeight and get the icon-stripped, trimmed CurrentText over the area past IconWidth. I then sync that list with a persistent list of invisible child labels that take no pointer, so clicks still reach the menu.

I keep the labels in a field rather than rebuilding them each frame. That way children are only added or removed when the row count changes, and text is only reset when it differs. Edge cases are search filtering, where the count shrinks and scroll is zero, and scrolling, where positions shift. Tests should check that a lookup by text finds the label at the row's rectangle. They should check that separators produce no label. They should also check that the labels follow filtering and scroll, and that clicking a label's area still activates the row.